The projectile tests stop short in two places. The mushroom bomb test never checks what happens after the bomb goes off. The fire-ball test never covers the second boss: when a ball is sent into boss2, it should end the boss, award its points and leave a poof. Both behaviours need pinning down so later changes cannot silently break them.

The mushroom test currently ends once the blast has not appeared and the spawner is no longer armed. I want to go on running time and check three things. The boom sound plays exactly once. The camera's "Shake" animation has been played 3 times in total. Leaving the spawner and touching it again produces exactly one new bomb, because the comment says it can spawn again 3 s after its spawn.

For fire balls, boss2 only died inside snowball when health dropped below 1. It now gets a bossDeath path, which the code describes as also covering a ball of death rolled into it. So the test wires a boss2 and touches it with the same ball. It then asserts that the boss is destroyed, the dude's score is 100 and exactly one particlePoof exists. The score check is why I keep the scoreKeeper from Dude() instead of discarding it. I also assert the miniBoss health is still 2 after the ball touches it, so the hit there only produces the boomPoof. The existing bossGuy animation checks should still hold after the extra touches. I still need to check whether the ball's own message really routes to bossDeath.